Several disk and checkpoint operations in the Hyper-V management code misbehave. Disk paths on a network share lose their leading double backslash, so they no longer point at the share. Adding a disk whose first step finishes through an asynchronous job can crash instead of attaching the disk file. On older hosts, removing a physical disk can crash. Removals also skip resource cleanup. Flipping the Gen2 boot order wipes every boot entry after the first two. A failed checkpoint apply is reported as success. Each of these operations should do what it says and report real failures to the caller.

Both AddVirtualDisk overloads run the path through two passes of Replace("\\\\", "\\"), so that escaped or doubled separators fold to one. That also eats the leading pair of a UNC path, turning a share path into a rooted local-looking one. I don't want to drop the collapsing, since callers probably depend on it. Instead I note up front whether the input starts with two backslashes, let both passes run, and put one backslash back afterwards. A share path written as two or four leading backslashes then ends with exactly two. Paths that never started with a pair stay as before. Both overloads need the same treatment.

In both overloads, the result of the first resource call is handled by an if/else-if/else chain. The job branch only checks JobCompleted. The `ReturnValue == 0` branch is the only one that builds vsmsDefineSystem. When a job was started and succeeded, vsmsDefineSystem stays null, and the following "add virtual disk file" step dereferences it. I'm restructuring this so that any non-zero, non-job return value sets nRetCode to 3. Then a separate `if (0 == nRetCode)` builds vsmsDefineSystem for either the immediate or the job-completed case, reading NewResources or ResultingResourceSettings depending on wmiType. The disk-file step is gated on nRetCode being 0 as well, so a failed first step no longer runs into it. I still need to confirm that those output properties are populated when the call returned a job.

In the second overload, the host physical disk lookup is skipped whenever bRemoveDisk is set. The wmiType 1 physical-disk branch still uses PhyHardDiskObj, so on those hosts removal dereferences null. Only a wmiType 2 removal really doesn't need the lookup, so I'm narrowing the skip to `bRemoveDisk && 2 == gbDiskVars.wmiType`.

The removal path also ends with early returns of 41, 40 and 0, which bypass the dispose block at the end of the method. I considered wrapping the whole body in try/finally. That would reindent a very long, deeply nested method, though, and the existing flow already sets nRetCode and falls through everywhere else. So I'm turning the existing "// cleanup" marker into a label and jumping to it with the code in nRetCode. While I'm in that block, outParams, vsmsOldSystem and vsmsDefineSystem are never disposed in either overload, so I'm adding those next to the existing disposals. I'm also adding ex.Message to the bare "Failed the file from synthetic disk" log line.

SetGeneration2BootOrder allocates a fresh array of the same length and fills only indexes 0 and 1, so every later boot source is written back as null. Cloning the original and swapping the first two keeps the rest in place. The fewer-than-two case is unchanged: it still throws and is only logged. In the checkpoint apply, both the failed-job branch and the non-zero-return branch log and leave nRetCode at 0. Both need to set ErrorCodes.ErrorApplyCheckpoint so callers can tell.

Tests should pin down the checkpoint case. Request state 2 on the VM, probably running, and expect the apply to return ErrorApplyCheckpoint. Then request state 3, probably off, and expect the apply to succeed and restore the checkpoint's memory value. Worth covering too: a share path keeps two leading backslashes while a doubled local path still collapses; a Gen2 VM with three or more boot sources keeps the tail after the swap; and a removal that matches nothing still returns 40.